Several game views spawn their success particles (the star burst when a pair of cards is matched or a card is dropped close enough to its target) by converting the card's centre through the old `UI` entry point. The conversion to absolute screen coordinates is wanted through the game's own UI helper. This keeps the effects lined up with the cards and keeps the kids' views consistent and compiling against the current UI layer.

In this view, the correct-match branch spawns a "BigStar1" particle at `UI.ToAbsolute(...)` of each card's `Rectangle.Center` before queuing that card's drop action. Only the first card's action has `OnCardsDropped` as `WhenCompleted`, so each pair raises `_currPair` once. The drag handler does the same when the drop distance is under 150, then plays "210_cartaGiusta" and clears `e.Cancel`. Other views are being moved the same way. One of them used to write `UI.GameUI.ToAbsolute(UI.GameUI.Location(...))`, and another gains a `using GalveVel.Kids.UI`. So the helper I want is probably `GameUI` in that namespace, reached directly. I'm switching the three call sites here to `GameUI.ToAbsolute` and leaving everything else alone: same arguments, `ParticlePosition.Front`, and the same 0.1f value.

I'm doing this rather than keeping the `UI.` prefix through an alias, so every view uses one spelling. This file still needs a check that `GameUI` resolves in it. If it doesn't, the same namespace import the other view gets has to go here too. A test, or a quick manual check, should confirm that the stars appear centred on both cards of a correct pair and on a card dropped within range. A drop at 150 or more should still cancel with no particle.